NumberCollection gives the wrong Collection when EndIndex equals StartIndex or falls below it. It stays null at first, or keeps the numbers from an earlier range. A single-value range should yield that one number, and a reversed range should yield an empty collection, so callers always see the current bounds.

Today CreateCollection runs whenever either bound is set, but it only builds the array when EndIndex is strictly greater than StartIndex. So a range like 5 to 5 never produces the single element 5, even though the size formula EndIndex - StartIndex + 1 already counts inclusively. The Chinese comment says counting starts from 1, so the count gets 1 added. Worse, when the bounds shrink to equal or reversed, the old array stays in place. Callers then iterate numbers that no longer match the bounds, or hit null if no valid range was ever set.

I'll relax the condition to >= so the equal case builds a one-element array. For the reversed case I'll assign an empty array instead of leaving Collection as it was. I prefer an empty array to resetting to null because callers then don't need a null check. Callers that relied on null or on the stale data probably need a look. The doc comment and inline comment need to describe the new rule.

Tests should pin down that equal bounds give exactly [StartIndex], that a reversed range gives length zero, and that moving from a valid range to a reversed one clears the old values.